The flag that records whether an accounting-system SDK in the combo box already matches the data file version is named as if it meant "download needed". In fact it is set when a match exists. The misleading name makes the download check read backwards. It should be renamed so the logic reads correctly, with behaviour unchanged.

Right now the loop over cbbAccountingSystem.Items sets needDownloadVersion to true when an item's ToString contains datafileVersion. It also sets the flag when the version is "23202" and an item contains "23201". Then the code tries to fetch the package when the flag is false. The comment already says the flag is set when a listed SDK matches. So the name is the exact opposite of its meaning, and "if (!needDownloadVersion)" reads like "download if not needed". I rename it to versionFound. That is a pure rename: the assignments, the break, and the negated check keep their positions.

I considered inverting the flag's value and keeping the name. That would mean flipping the initial value, both assignments and the condition, which risks a logic slip for no gain. The rename alone touches nothing else, because the variable is local to this method. A test should still confirm that a matching item, and the 23202-to-23201 fallback, skip the download, and that no match triggers it.